The schema class that stores the individual columns of a custom report template no longer fits the reworked IClsDataDefinition contract, which the other schema tables are moving to. The interface now expects the table name as TableOrViewName, the field collection as DataFields, and GetMetaProperties as a member. It probably no longer carries Description or VisibleToUser. This class should satisfy the new contract while keeping its current public members and behaviour. It should also have the Fields enumeration it needs in its own scope, so the project builds and generic schema code can still reach this table.

Right now the class maps its public TableName and DBFields properties onto interface members named TableName and DBFields. It also marks Description and VisibleToUser as interface implementations. GetMetaProperties exists as a plain public function with no Implements clause, even though it is what shares the "CustomReportTemplate" action class with the template and row tables. Judging by VendorMediaImportDelimeter, SwitchSyncFieldAssociation and AddressType, the interface has been renamed and trimmed. So these clauses now point at members that probably no longer exist, and the one member the interface does want is not wired up.

I'd rather remap the Implements clauses than rename the public properties. TableName and DBFields stay as they are for existing callers and simply implement TableOrViewName and DataFields. GetMetaProperties gains its Implements clause. Description and VisibleToUser stay as ordinary public properties with their current return values, so VisibleToUser still returns False. That keeps the columns hidden from Reports and eHelp lists.

The class also needs a Fields enum. I'm giving it GUID, CustomReportTemplateGUID, Column_Index, Column_Width, ColumnCaption, Value and ColumnIndex. Having both Column_Index and ColumnIndex is unclear, and I still need to check how GetFields and DBFieldItem look fields up, because ordinal order may matter. The class is probably partial, so I also need to confirm that no other part already declares a Fields enum, which would clash. Callers that reach Description or VisibleToUser through the interface will break and need a look.

A test should pin down a few things. The class builds against the interface. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated calls. GetMetaProperties, called through the interface, yields an ActionClass containing "CustomReportTemplate". VisibleToUser still returns False.